The component list no longer builds against the current composite scoring API. CompositeScoringResult now exposes its explanatory text under a different name, and its ScoringStatus values have been renamed and partly regrouped into component found/not found and scoring passed/failed/indeterminate. The identification status and status description shown for each component should keep working with the new result type. Users rely on these columns to see whether a component was detected and whether its score confirmed it, along with the explanation.

Today the view runs CurrentProcessingMethod.CompositeScoring.Score for each component, or applies results to component items looked up through m_ComponentItemLookupCache. It copies result.Details into StatusDescription and maps ScoringStatus to IdentificationStatus in ConvertToIdentificationStatus. That mapping switches on None, NotDetected, Detected, Failed, OutsideWindow and WithinWindow. The scoring result type has since changed: the text now comes from ReportText, and the status values are ComponentNotFound, ComponentFound, ScoringFailed, ScoringIndeterminate and ScoringPassed. There is no longer a None member, so the old code fails to compile.

I'll switch both StatusDescription assignments to ReportText and remap each case one for one. ComponentNotFound becomes NotDetected, ComponentFound becomes Detected, ScoringFailed becomes ScoringFailed, ScoringIndeterminate becomes NotConfirmed, and ScoringPassed becomes Confirmed. I'm not inventing a replacement for the dropped None case, and the existing default branch stays as the fallback for anything unmapped. I need to check what that default returns, because any status the new enum adds beyond these five lands there silently. Mapping ScoringIndeterminate to NotConfirmed follows the old OutsideWindow meaning. I should confirm that the new "indeterminate" really means "outside the window" and not something closer to "no data".

Sibling files in this area are being updated for other API shifts, such as the extra ChromatogramOverlayItem argument and the DataSourceType renames, so this is part of one upgrade. A test should feed each new ScoringStatus value through ConvertToIdentificationStatus and assert the expected IdentificationStatus. It should also check that StatusDescription equals ReportText on both the direct-scoring path and the component-item lookup path.